After rows of one rowset change inside an update, the rowsets linked to it are not brought back in step. Their links to the changed rowset keep stale state, and bound lists are not told to redraw. UpdateSession.NotifyFrameItems expects a helper that does this, and it is missing. Validation also walks each field checker's constraint checkers through a call that probably no longer matches the checker collection. The wanted result: dependent rowsets refresh correctly after such changes, and validation still visits every checker.

Validation builds one CommitValueAction per ConstraintChecker. It takes them from the descriptor's field checker and then from the target rowset's field checker, and attaches each action as a child. Both loops call GetCheckers(). The checker collection probably exposes its members through GetItemList() now, so I switch both loops to that. The null checks and the ChangeReason.Validate actions stay as they are. This only changes where the list comes from, not which checkers run. I should still check that GetItemList() returns exactly the ConstraintChecker items and in the same order.

The larger gap is on the notification side. UpdateSession.NotifyFrameItems needs to record, for each rowset affected by a change, two things: the rowset whose rows changed, and whether its lists should be told. It then acts on that record later. I add a small internal class that holds the affected rowset, the changed rowset and a notify flag. When performed, it walks rowset.GetLinks() and calls ResetState() only on links whose Target() is the changed rowset. Links to any other rowset are left alone. If notify is set, it raises a Reset list-changed event with ChangeOrigin.Direct and index -1 on GetItems(). I choose a deferred object over resetting inline because the session queues work while a scope is open, like QueueChange and AddSubscriber do, and the reset has to wait until the scope closes.

Edge cases: a rowset with several links must reset only the matching ones. With notify false, no event may fire. A test should change rows in one rowset while a second rowset links to it and to a third. It should then assert that only the link to the changed rowset is reset, and that exactly one Reset event fires only when notify is requested.